When I import code lists with "import form types" (chkImportujTypyFormularov) checked, some form types from the file never show up, even though no form type with that name exists yet. Others arrive with only some of their security features and paper formats. Apparently this happens whenever a Value happens to match something already present, even under an unrelated form. A form type whose name is new should be imported in full, with every security feature and paper format it has in the file. Only a form type whose name already exists should be left out, together with its children.

In the form-type branch of the import, each TypFormulara row from newCiselniky is skipped in two cases. The first is when DataTable.Select finds its Nazov in ciselniky.TypFormulara, with single quotes doubled for the filter syntax. The second is when any existing row has the same Value. For a form type that passes, the loop copies its BezpecnostnePrvky and FormatyPapiera rows, chosen by the imported form's Id and attached to newTypForm.Id. Each child is dropped, though, if any existing row in that table has the same Value, no matter which form the row belongs to.

That explains the reports. Value probably is not a global identity across files or installations, so an unrelated existing entry can collide with it. A collision on the form type drops a form whose name is new. A collision on a child silently removes parts of a freshly created form. The children checks are also logically odd: the parent has just been created, so none of its children can already be present under it. Checking them against every other form's rows only produces false matches.

I considered narrowing the child checks to rows under the same form. That would always find nothing, because the form is new, so dropping the checks is simpler and says the same thing. I will make the name the only duplicate test for form types and copy every child unconditionally. I will also rewrite the comments so they no longer describe Value-based skipping. The quote escaping and the nullable-column copying through the Is...Null and Set...Null pairs stay as they are.

Duplicates in Value can now exist in ciselniky. I still need to check whether the typed dataset has a unique constraint on Value in any of these three tables, because adding a row would then throw. I also need to check whether other code looks rows up by Value and assumes there is only one match. Two form types with the same name inside one import file still end up as one, because after the first is added the second matches by name. Tests should cover three cases. First, a form type with a new name but an existing Value gets imported with all its children. Second, child rows whose Values match rows under other forms are copied and attached to the new Id. Third, a form type whose name already exists is skipped together with its children.